Several scene builders each assemble their own "file://" URL into the persistent data folder, in slightly different ways: one uses Path.Combine, others glue strings together with a slash. The data-folder download URLs should be formed one way everywhere, so runs and tests can point the code's downloads at local files consistently.

The Loader scene has its own public DataUrl helper. It prepends "file://" to Path.Combine(Application.persistentDataPath, file), and it uses that for the ads config URLs on IDAdsManager and IDRewardedAdsManager. The menu scene builds its news default by concatenation: persistentDataPath plus "/news/". The minicans promo dialog builds "/ck3.html" the same way. Those are three spellings of one idea, and only the Loader's version can be reused. I'll move the helper into Kit, which already holds shared builder utilities like Obj, Tex and Ramp.

Then every scene calls Kit.DataUrl. The Loader drops its local copy and its System.IO using. The menu and minicans scenes replace their concatenations. The news case passes "news/" with a trailing slash. Path.Combine keeps that slash, so the base still ends in a separator, which the concatenation version also did. The CK_NEWS_URL override keeps priority. A test should check that the ads, news and promo URLs all still resolve to files under persistentDataPath.